The slots host scene no longer matches what the game code expects. Dialog requests need a dialog manager in every scene that asks for them, and the slots scene has none. It also still sets a buttons root on the in-game controller, which no longer uses one. The scene should build correctly and show its dialogs.

Right now the builder creates the UI Root, the top panel and the "Ekran" object. It then adds an InGameController to Ekran and points its ButtonsRoot at Ekran's transform. RefreshButtons only filled a list of enabled UIButtons that nothing read, so InGameController is being cut down to an empty RefreshButtons and ButtonsRoot goes away. Once it is gone, that assignment no longer compiles. I'll add the component and assign it straight to game.inGameController.

The bigger need is the dialog. DialogWindowManager.Instance now looks up the object named "DialogWindowManager" with no fallback, and Awake calls DialogWindow.SetActive without a null check. A scene without a fully wired manager would therefore throw instead of logging. I could keep the old lenient fallbacks, but they hid missing dialogs behind Debug.Log. Instead I'll have the shared dialog builder add the manager under the UI Root, right after the top panel, as the other host builders now do. A test should build the slots scene and check that Instance resolves without error and has a DialogWindow that starts inactive. It should also check that game.inGameController is set.